When the "view revenge targets" filter is switched on in the town battle defence history, it misses targets. It only looks at the few history slots already built on screen, not the whole history. If the only entries nobody has revenged yet sit further down, past the first screenful, the filtered view shows nothing. Scrolling the filtered list also brings back unfiltered entries. Players should see every entry that is neither connected nor already revenged, wherever it sits in the history, and scrolling should stay within that filtered set.

Right now `RefreshHistoryRevengeTarget` builds `RevengeList` from `_list`, the slot objects currently built. That is at most `MAXSLOT + 1` of them, not the whole history. It keeps the slots whose `Info` has `is_connect` and `isRevenged` both 0. Then it destroys every slot in `_list` and rebuilds from `RevengeList[i].Info`, so `RevengeList` holds references to destroyed components and only their `Info` still gets read. On top of that, `_listSize` becomes the filtered count, but `Update` still reads `_s2c_history` when the user scrolls past the built slots. Scrolling therefore pulls unfiltered entries into a list sized for filtered ones.

I'll make `RevengeList` a list of `TownBattleHistoryInfo` and fill it by walking `_s2c_history.history_list` in full with the same two-field condition. This also removes the dangling component references. For the scrolling problem I could teach `Update` to read from `RevengeList` whenever the filter is on. That would mean branching in every place that indexes the history. A simpler fix is to replace `_s2c_history` with a new `S2C_Town_Battle_History` whose `history_list` is `RevengeList.ToArray()`. That way `_listSize` and the array `Update` indexes always agree. The catch is that the unfiltered history is gone until it is fetched again. I still need to check that turning the filter off or changing tabs re-requests the history instead of reusing `_s2c_history`. Building the visible slots then calls `SetSlot(RevengeList[i], false)` directly.

`RevengeList` is public, so I have to look for outside callers that expect `TownBattleDefenceSlotUI` elements and update them. If nothing matches the filter, `_listSize` is 0, `tmpCnt` is clamped to 0, and no slots are built. That is fine. I'm not adding a null guard on `history_list`. The old code never touched it here, so if a null is possible I should confirm that before relying on it. The doc comment on the method needs updating to say the filter now covers the whole history.

The test should put the only real revenge target behind several already-revenged entries. The plan is six revenged entries ahead of one target named "Raider". The unfiltered tab should show six built slots. After ticking `_tgl_Revenge_Check` and calling `OnClickViewRevengeTarget`, the list should contain exactly one slot with the nickname "Raider", and the revenge flow should still start from `List[0]`. The test needs its own server configured with that history, so it should assert against that server's received packets.